Right now CertAssistService hosts only the outbound adapter service. A message that can't reach the Dorvafen gateway when it is sent is simply lost, because nothing keeps it or tries again later. The service should also host the store-and-forward endpoint, so callers can park messages. While the process runs, it should check on a configured interval and forward stored messages once the gateway answers. A failure in one forwarding round must not stop the service.

Today Main builds one ServiceHost around CreateOutboundService(), opens it, logs the endpoint address, and sleeps forever. Store-and-forward needs two things. One is a second host over a StoreAndForward instance that shares the same outbound service and the EntityId from appSettings, so stored messages go out through the same client. The other is a periodic loop. I'll open both hosts in one loop so each logs its listening address the way the single host did. Then I'll replace the infinite sleep with a loop that sleeps IntervalInSeconds * 1000 milliseconds and runs one forwarding tick. I'm choosing this over a separate Timer because the main thread would otherwise be idle anyway, and it avoids overlapping ticks.

The tick goes into a public static ForwardStoredMessages(IStoreAndForward, senderNo) so tests can drive it directly without timing. It forwards only when IsMessagesToForward() is true and IsDorvafenGatewayAvailable(senderNo) is true. The emptiness check comes first, so an empty store costs no ping. A failing ping or forward must not kill the loop, so the tick is wrapped in a catch that logs through LogHelper.WriteException. The tests should pin two behaviours. First, a message stored while the gateway is closed stays in the store and is logged as Stored, then is sent and logged as SendCompleted once the gateway reopens. Second, a message the gateway refuses ends up in the error store with a SendFailed entry.